On the level map, each extra-shift category (burger, breakfast, steak) is supposed to mark one of its own levels as the extra shift. Today the marked level can land on a level from an earlier category instead, so a burger extra shift may show up on a donut level, for example. The marker and the stored index no longer match the category they belong to. Each category's random pick should only ever land on a level inside that category, both on the first reveal and on every later re-roll after the shift is played.

Each category branch in the manager works the same way. Once the player's level count reaches a category's max (for example `Category2MaxLevels <= count`), the branch picks a random index r the first time, guarded by the `isOneTimeCategoryN` flag. It picks again after the previous extra shift for that category has been played. It stores r in the matching `CurrencyController` field, such as `ExtraShiftBurgerIndex`, and turns on child 1 of `levelsRoot.GetChild(r)` as the visible marker. The pick is `Random.Range(0, CategoryNMaxLevels - 1)`. The comment already admits the problem: indices count from child 0 of `levelsRoot`, not from the category's first level.

The cause is that the category max values are positions in one flat list of level children. They are probably running totals, given how `count` is compared against them. So a range starting at 0 covers every earlier category as well. For category 2 the range includes all the donut levels, and for category 4 it includes donut, burger and breakfast levels. Random.Range on ints excludes the upper bound, so the current range runs from 0 up to `CategoryNMaxLevels - 2`. The larger the category number, the more likely the marker lands in the wrong part of the map.

The smallest fix that keeps the flat-index model is to start each range at the previous category's max. Burger becomes `Category1MaxLevels`, breakfast `Category2MaxLevels`, and steak `Category3MaxLevels`. I leave the upper bound expression exactly as it is. The alternative would be to pick an offset within the category and add the category's start to it. That would touch the same lines and the same stored indices, and it is no clearer, so I use the direct bounds. Both call sites in each branch need the same change: the first-time pick and the re-roll after the shift is played. If only one is fixed, the marker would drift back into an earlier category after the first play. I also rewrite the comment so it says the pick starts after the previous category's levels. The donut category already starts at 0, which is correct for the first category, so it stays as it is.

Edge cases: if a category had so few levels that the lower bound reached the upper bound, Unity's Random.Range would return the lower bound, and if it passed the upper bound, the two bounds would be swapped. That is worth checking against the actual configured counts. The stored indices in `CurrencyController` remain absolute child positions. Whatever reads `ExtraShiftBurgerIndex` and the others later to clear the marker or launch the level probably expects that, but I still need to look at those readers. Saved indices from before this change may point into another category, but the re-roll path will replace them once that shift is played.

A test should reach each category threshold and assert two things. The stored extra-shift index falls between the previous category's max and the category's own max. The activated marker child belongs to a level in that range. It should do this for both the first reveal and a later re-roll, and repeat enough picks that a stray low index would show up.